Two test classes each keep a private copy of the same reflection helpers: one finds a child control by type name at any depth, the other calls a method of any access by name. The copies have drifted. One unwraps the exception a called method throws, the other hands back the reflection wrapper instead. The same call therefore fails differently depending on which test class it runs in. I want one shared copy that surfaces the real exception everywhere.

Right now the CommonControls tests and the ControlsExample tests each define their own FindByType and Call. FindByType is identical in both. It walks the Controls tree depth-first and returns the first control whose type name matches, or null. Call is not identical. Both copies walk from the runtime type up through its base types, and both take the first declared instance method with the right name and parameter count. The CommonControls copy catches TargetInvocationException and rethrows its InnerException. The ControlsExample copy lets the wrapper escape. So any assertion in the example tests on a specific exception type sees TargetInvocationException rather than the real error.

I'll move both helpers, as internal static, into the class the others can reach through using static. That is probably CControlsOnFormTests in Telviro.Tests.CommonControls, which needs System.Reflection for this. Then I delete the two private copies. I'm choosing one home over fixing each copy in place because that is how they drifted in the first place. Their System.Reflection usings may become unused and still need a look. The lookup keeps its first-match rule, so overloads with the same parameter count remain ambiguous. Because the walk starts at the most derived type, an override there wins. A test should pin down that a private method's exception reaches the caller with its own type, and that a missing name raises MissingMethodException.